Our bank withholding (托收) batch sends one HTTP request per row, but the request URLs go wrong after the first row. The query string from earlier rows stays in the URL and each new row's parameters are added after it, so later requests carry the wrong account, amount and ID. The Pay2/Pay1 endpoint choice can also follow the wrong row. Each row must be sent to its own clean URL, built from the configured base address plus only that row's parameters. The logged and stored request URL must match what was actually posted.

The loop builds an Action for each row. Inside it, the shared `url` variable is reassigned by appending "?ACCNO=..." and the rest of that row's parameters, then rewritten again by `Replace` to point at the Pay2 or Pay1 startWithhold path. `url` is declared outside the lambda and outside the per-row scope, so every Action reads and writes the same variable. After the first row runs, `url` already holds a full query string and possibly the replaced path. The next row then appends a second "?ACCNO=..." onto that. The result is a malformed request that mixes two rows' data, and it gets worse with every row. The same polluted value goes to `dbLog.LogMessage`, to `addLog`, to `h.Post`, and into the `@ReqUrl` parameter of the stored log row.

The lambda also tests `i` to decide between the Pay2 withhold branch (`i == 0`) and the Pay1 connection-setup branch (`nIndex == 1 && i == 1`). A `for` loop variable in C# is one variable shared by all iterations. If the Action runs after the loop has moved on, which is probably the case if it is dispatched to a thread or invoked later, it sees the current `i` and not the value from when it was created. A row could then skip its request or go to the wrong endpoint.

The fix I prefer is to take per-iteration copies just before the lambda is built: `int k = i` and `string rowUrl = url`. Every use inside the lambda then works on those copies. Each closure gets its own `k` and `rowUrl`, so appending the query string and doing the endpoint `Replace` only touch that row's string, and the outer `url` remains the clean configured base. I could instead stop mutating and build a local string inside the lambda from `url`. But `url` itself could still be changed elsewhere before a delayed Action runs, and that approach does nothing about `i`. Copying both next to the `nIndex` assignment keeps the change small and handles both captures the same way.

Edge cases. The `Replace` calls only do something if the base URL contains "dstnormalcharge/startWithhold". Because `rowUrl` now always starts from the unmodified base, that substring is present on every row instead of only on the first. `nIndex` is assigned in the loop body in the same way and is read inside the lambda too, so whether it also needs a per-iteration copy still needs a look. I am not changing it here. The response handling, the `@Content` values ("" for the withhold request, "连接" for the connection request) and the `sr.Close()` calls stay as they are.

Other references also have to change. Both log messages, both `h.Post` calls and both `@ReqUrl` parameters must use `rowUrl`, so that what we record matches what we sent. If any of them kept `url`, the stored log would show the bare base address and be useless for reconciliation.

A test should run a batch of at least two rows and capture the posted URLs. Each URL should contain exactly one "?ACCNO=", and its ACCNO, ID and ContractNo should belong to the row it was built for. It should also confirm that the row with index 0 posts to the Pay2 path and the index-1 connection request posts to Pay1, even when the Actions run after the loop has finished. Finally, it should check that the `@ReqUrl` written to the log equals the posted URL.